Once a CBluetoothDesktop instance has been disconnected, connecting it again leaves it receiving nothing, because the read pump stops at once. Also, an instance that was never connected errors when it is finalized. Reconnecting should work, and unused instances should be collected without complaint.

The read pump watches bPumpShutdown, a static flag shared by every instance. Disconnect sets it, and according to its own doc comment, Connect never clears it. So after any Disconnect, the next Connect starts a ReadPump thread that sees the flag still set and probably exits right away, and no packets arrive. I'll clear bPumpShutdown in Connect after the retry loop finishes and just before the pump thread starts. I want it there rather than inside Disconnect, so that a pump that is still winding down still sees the stop request. The doc comment has to change to match. The flag stays static, so one Disconnect still stops every instance's pump.

The finalizer calls Disconnect without a check. On an instance that never connected, s is null, so I'll guard the call with a null check on s. Tests should cover a connect, disconnect, reconnect cycle where echoed frames arrive both times with no "Failed to received messages" status. They should also cover finalizing an instance that never connected.